The QuickTime player wrapper gets three things wrong. Reading the volume when no movie is loaded does not safely give 0. After seeking, the movie plays again, yet the wrapper still reports paused or stopped. Stopping a paused movie does nothing, so the paused movie stays loaded. The wrapper's reported state and volume should match what the user actually sees and hears.

Right now getVolume scales the plugin's movie volume whenever QuickTime is installed, even if axQTActiveXPlugin1.Movie is null. I'll also require a loaded movie, so with nothing loaded it returns the initial 0. Seeking stops the movie, sets the time and calls Play(1.0), so a paused movie really resumes at normal rate. The _playing and _paused flags are never updated there, though, so every later toggle works from stale state. Inside the try, after Play succeeds, I'll set _playing true and _paused false. If Play throws, the catch runs and the flags stay as they were.

Stop returns early unless _playing is true. A paused movie has _playing false, so Stop ignores it. I'll make the early return apply only when the movie is neither playing nor paused. The existing null-movie workaround still guards the actual stop. I need to check that the rest of Stop also clears _paused and the saved pause position, otherwise pause/resume could misbehave afterwards. Tests should pin down three things: getVolume returns 0 right after connecting, before any track is loaded; a seek while paused leaves the state as playing; and Stop on a paused track really stops it.